The doc comment describing the 401-with-JSON behaviour in HttpAuthenticationMiddleware currently sits above the `_next` field rather than the request-handling method. Readers and IDE tooltips therefore attach it to the wrong member. It should document the method that actually does this work.

Right now the summary "Reports an absent/empty or unsupported authorization as HTTP 401 + JSON." is attached to the private `_next` RequestDelegate field. That field only holds the next pipeline step. The behaviour the comment describes lives in InvokeAsync, which runs below the set of supported protocol version strings. The comment probably drifted upward when members were reordered. As a result, XML docs and hover text on InvokeAsync say nothing, and the field carries a misleading description.

The fix is to move the existing summary, word for word, so it sits directly above `public async Task InvokeAsync(HttpContext context)`. I'm not rewriting it, because the wording still matches what the method is described to do, and leaving `_next` undocumented is fine for a private field. This is a documentation-only move, so runtime behaviour is unchanged and no test needs to pin anything. Once moved, the comment binds to InvokeAsync in the generated docs.